The Rotation script names its spin-rate field with a misspelling ("rotaion"), so it reads poorly and is harder to search for. It should be spelled correctly everywhere it is used, and the cylinder's rotation behaviour must not change.

Rotation keeps a private float, rotaionSpeed, set to 1f. In Update it is passed as the Y argument to cylinder.transform.Rotate, positive when checkUp is set and negated when checkDown is set. The name is just a typo, but it makes the field easy to miss when searching for "rotation" and looks careless next to the clearly named moveSpeed. I'm renaming it to rotationSpeed and changing both call sites in Update so behaviour stays identical.

Because the field is private and not marked with SerializeField, Unity probably doesn't serialize it, so no saved inspector value should be lost. Still, I'll check that nothing reaches it by name through reflection or string lookups. The compiler will catch any reference I miss inside the class. A quick check in play mode should confirm the cylinder still turns one unit per frame in each direction under checkUp and checkDown.